After the ninja is reborn, enemies spawn far too fast. A new spawn loop starts on every frame until the next Stage landing, so several loops run at once. Respawning should restart a single spawn loop at the normal pace, and keep an existing one running if it hasn't ended.

Right now `Update` calls `StartCoroutine(Exec())` on every frame that `ctrl.b_ArtHidden` is true. That flag is set by ninjaReborn and only clears at the next Stage landing, so it stays true for many frames. Each frame therefore adds another `Exec` loop, and each loop calls `Generate` and then waits about 1.5 seconds. `Generate` fills only the first empty slot, so the number of slots probably caps the enemy count. Even so, the stacked loops refill slots far faster than one loop would. Also, a loop from before death that is still waiting gets extra copies added next to it instead of just carrying on.

I'll keep a private `isLooping` bool. `Exec` sets it to true on entry and false once its while loop breaks, and `Update` starts a loop only when `b_ArtHidden` is true and `isLooping` is false. I prefer this to storing the Coroutine handle and stopping it, because a loop that is already waiting should just keep going. One edge case: if the coroutine is killed from outside, for example by StopAllCoroutines or by disabling the object, `isLooping` stays true and spawning never restarts. I still need to check whether that can happen. A test should hold `b_ArtHidden` true over many frames and check that only one `Exec` runs, with `Generate` called once per wait interval.